A pager whose object starts out hidden fails when its pages are built before it has ever been active: the page template is not picked up in time. Paging should work whether or not the pager has already run its start-up, because other screens may fill it while it is still hidden.

Right now `Start` sets `dom.page` to `transform.GetChild(1).gameObject`. Unity only runs `Start` once the object is active. When another script calls into the pager while the pager is still hidden, which is probably the case for the Questions pager since it stays hidden until it pages, `CreatePages` runs while `dom.page` is still unset. The copy loop then has no template to clone.

I will take the template in `CreatePages` itself, just before it works out `data.totalPages`, so the clone source never depends on `Start` order. The button lookups can stay in `Start`. Calling `Start` from outside would be the other route, but that is messier. One thing still needs a look: whether child 1 is still the template when `CreatePages` runs a second time, given the comment that copy i goes to sibling index i. A test should open a list whose pager is inactive at first, page through it, and check that the pages come from the template.